The file with the InputConfigurationMode extensions maps each input configuration mode to a UI type, but nothing here shows the mode values and their numbers. Maintainers want that numbering in view next to the mapping, with build behaviour and the real enum unchanged.

Today this file in AlmeTro.Modules.Ecdr0506a.Enums holds only InputTypeExtensions, whose ToUiType maps an InputConfigurationMode to an InputType. The enum is defined in its own file, and that definition's numbering is the one callers rely on. Anyone reading or editing the mapping has to open that other file to see which number goes with ZeroToFiveVolts, ERT120Input, DigitalInputPullDown and the rest. I want the twelve members, numbered 0 through 11, written out above the extension class as a reference.

A second live declaration of the same enum in the same namespace would clash with the real one and break the build, so I wrap the block in #if false and add a comment that points to where the enum actually lives. The compiler ignores the block, and ToUiType and every caller behave as before. The risk is drift: if the real enum is renumbered or gains a member, this block goes stale without any build error. The names and numbers must therefore match the real definition exactly, and I still need to check that against the enum's file. A useful test would pin each named member of the real enum to its number, 0 through 11, so any renumbering fails there and not silently in the mapping.